Two send handlers on the main form validate the settings before they start a run. Each keeps the result of that check in a local called `flag`. The name says nothing about what it tracks, and the same vague naming shows up elsewhere in the project, for example the two unnamed integers passed to `gt.Uruchom`. Anyone reading the validation block has to trace every assignment to learn that it means "settings are usable". I want the local in both handlers to have a descriptive Polish name that states its purpose, in line with the rest of the code. Behaviour must not change at all.

Both handlers call `UI_ZapiszUstawienia()` and then start a boolean at true. In the first handler it is set to false when neither `uiSettings.WysylajFs` nor `uiSettings.WysylajPai` is enabled. In the second handler the same check applies, plus one more: it is also set to false when `uiSettings.EksportujMagazyny.Count` is zero. For each failing check, the handler shows a `MessageBox` when `sender` is not null and otherwise writes a `DodajLog` entry. The boolean then gates the block that clears `listViewLogi` and takes `sub.Baza.Polaczenie`. Nothing is wrong with the logic. The only problem is that `flag` hides what the value means.

I am choosing `ustawieniaPoprawne` because that is exactly what the value tracks: whether the settings are valid. It also follows the Polish naming the form already uses. I considered pulling both checks into a shared validation method, since the document-type check is duplicated between the handlers. I am not doing that here. The two handlers differ in the warehouse check, and in the `zapiszOdRazuPlik` argument where both handlers are visible: false for the document-type log in the first, true for the warehouse log in the second. Folding them together would risk a behavioural change in what is meant to be a pure rename. The same reasoning covers the other file, where `x1` and `x2` become `dopasujOperatora` and `tryb` but the values 0 and 2 stay as they are.

Every read and write of the variable in each handler has to be renamed, including the extra assignment in the warehouse check, or the code will not compile. No test is needed beyond confirming the build and that both paths behave as before: settings with no document type selected still block the run and report through a message box or the log, depending on `sender`, and the second handler still blocks when no warehouse is selected.